The fishbook reward mark is unreliable across a restart. When a catch completes a fishbook set, the fishing bar's fishbook button correctly shows the gift mark. After the game is started again, though, the main menu's fishbook button shows no mark until the player has opened the fishbook once. Players therefore miss rewards that are waiting for them. The menu should show the mark right after loading, as soon as a reward is available. It should stop showing it once the reward from the set has been taken.

The current test does everything in one run. It catches a crucian carp to complete group_kr_small and keeps it. It then opens the fishbook from the fishing bar, taps the kr_01 set, takes the reward and goes back to fishing. It checks for the img_alert_pop_gift texture at [380,1029] before the fishbook scene loads, for "gold x 100" and the "100 gold" label, and for no gift mark after the last eFishing load. It never restarts, so it never sees what the menu shows after a fresh start. That is the case where the mark goes missing.

The cause is probably in loading. The loading sequence calls FishbookManager.shared.updateFishbookSet() and initEmblem(), but the fishbook data that the alert mark reads seems to be refreshed only when the fishbook itself opens. I plan to have LoadingManager also call FishbookManager.shared.refreshData() right after initEmblem(), so the reward state is known before any scene asks for it. I prefer this to making the menu button work out the reward state itself, which would repeat the fishbook's own logic in a second place. Loading already gets the fishbook ready, so this is the natural place.

I'll split the test into two runs. The first catches and keeps the fish, then checks the fishing-bar mark at [380,1029], which still has to hold. The second goes ToMenu and takes a screen straight away, before any fishbook visit. It then follows the same route the later sBook step uses: tap 519 502, 400 450, 400 440. From there it opens kr_01, takes the reward, backs out and returns to the menu with tap 53 1075. The second run must assert the menu-button mark at [558,433] before "scene loaded : eFishbook", since that is exactly the bug.

The reward checks stay as they are: "gold x 100" and "100 gold". The final check changes to the last "scene loaded : eMenu", because the run now ends in the menu rather than in fishing. That check covers the other edge: refreshing at load must not leave a stale mark behind once the reward has been taken. The later step on the next start, which checks the "(2 / 4)" view-only offer, stays after the new runs and should still pass.